The mail service's overview link points to "overview.aspx" in lowercase, but the page is named Overview.aspx. On a case-sensitive host the service overview and the Overview shortcut can't reach the page, so mail admins lose their entry point. The link should open the overview page.

The mail plug-in exposes its overview page in two places. The property whose getter returns the page name gives "overview.aspx", and the Overview ShortcutLink also targets "overview.aspx". Every other shortcut uses the exact casing of the page file, such as ListDistributionLists.aspx, and the test loop already calls "Overview" with a capital O. This looks like a casing mismatch that is harmless only where lookups ignore case. I will change both strings to "Overview.aspx" rather than rely on case-insensitive lookup or add a redirect. It is still worth checking whether other plug-ins have the same lowercase habit.

The test should go through the real path. It should post the 'overview' action on siteadmin/services/list.aspx and assert a redirect to service_overview.aspx. It should then find an href to siteadmin/services/mail/Overview.aspx with a query string, HTML-decode it, and follow it. The existing Missing check then applies to that linked page instead of a hand-built URL, so Overview comes out of the direct page list.